Stepping a paused ping-pong sequence backwards with PreviousFrame breaks at the ends: for FowardsBackwards and BackwardsFowards loops, reaching the first or last frame steps outward past the range instead of turning back. Backward stepping should bounce at both ends, like playback.

In Sequence, probably in the PreviousFrame logic, both the FowardsBackwards and BackwardsFowards cases step with pos -= dirmod. Subtracting dirmod moves against the current direction, but the end checks set dirmod as if adding: at pos = iframes.Count - 1 they set dirmod = -1, and at pos = 0 they set dirmod = 1. So at the last frame pos becomes Count, and at frame 0 it becomes -1. Both land outside the frames. I swap the two values, so the last frame gives dirmod = 1 and frame 0 gives dirmod = -1, and the subtraction turns back inward. I also reword the comment. I leave the subtraction alone rather than flipping it to an add, because that would change which way stepping goes in the middle of the range. The separate reset to iframes.Count - 1 in BackwardsFowards stays as it is.

The test uses three frames, calls Start then Pause, and steps back five times. It records the FrameChanged positions: 1,2,1,0,1 for FowardsBackwards and 1,0,1,2,1 for BackwardsFowards. So it covers turning at both ends, and it asserts that CurrentFrame is Frame(1).